Two of the operation-list helpers in SolveNex.Constants build a local list and then return it on a separate line. The temporary adds noise without adding meaning. Tidy these two methods so they return the list directly, with no change to what callers get back.

GetAllowedCommonOperations builds a list of APP_OPERATION_GET_TEACHER_APPVERSION, APP_OPERATION_GET_SYSTEM_INFO and CLIENT_OPERATION_GET_ALL_APP in a local named allowedCommonOperations and returns it afterward. GetAllowedStudentClientOperationList does the same with an empty initializer held in clientOperationList. In both cases the variable is used nowhere except the return, so I can return the new List<string> directly. The element order and contents stay identical, and each call still produces a fresh mutable list. That matters because callers that modify the result must not affect later calls.

I am leaving the other helpers alone in this pass. The doc comments nearby mention sorted order for the student commands and a membership rule for teacher commands, and I don't want to touch those semantics. No callers need to change, because the signatures are the same. A test only needs to confirm that the common list still holds exactly those three constants in the same order, and that the student client list is still empty.